Four gameplay bugs need fixing. Break intervals are always exactly 5 seconds, though they are meant to vary between 5 and 6. Repair prompts never ask for the last key in the key list, so some keys, such as the down arrow, never appear. A new prompt keeps the mistakes made on the previous one, so it can fail too early. Losing a heart at zero lives pushes the life count negative and breaks the heart display. Regression tests should cover each of these.

Three of the four bugs come from off-by-one range use or state that is never reset. In GameplayManager, `timeToBreak = Random.Range(5, 6)` uses the int overload, which excludes the maximum, so it always returns 5. Switching to the float overload, `Random.Range(5f, 6f)`, gives the intended 5–6 second spread. In InteractableObject, key selection uses `Random.Range(0, keyCodeList.Count - 1)`, which, for the same reason, never picks the last entry. The fix is to pass `Count` as the upper bound, not to subtract one.

The same setup code resets `currentCommand` and `timer` but not `triesCounter`. A prompt that reopens after three mistakes therefore starts already failed, so it needs to be zeroed there too. In `lifes.HeartOff`, `lives--` runs unconditionally, and the new value is then used as an index into `heartPieces`. At 0 lives that index becomes -1. Guarding the decrement with `lives > 0` keeps the count at zero, and index 0 simply gets turned off again. I prefer this to clamping at the call site, because every caller then gets the same behaviour.

The tests need to pin these down. After the first break, `timeToBreak` should be above 5 and at most 6; the lower bound of 5.0001 rules out the integer result. A countdown failure starting at 0 lives should leave 0. A prompt failed three times, then reactivated after a pause and opened, should read `triesCounter` 0 and need three fresh mistakes before it costs a heart. Repeatedly regenerating an 8-command prompt should eventually ask for DownArrow, which is probably the last key in the list. That test is random, so ten rounds of eight keys makes a miss unlikely but not impossible.